On the user maintenance page, the option that is supposed to add the "everyone" group (GR0000) when saving a non-read-only user does not work reliably after a postback. The setting is decided while the page loads, but by the time the user clicks save it has been lost, so the group is silently left out. Several nearby paths are also fragile. Active Directory lookup failures can escape the method's error handling or be swallowed entirely. A missing USERID query value can crash the group setup. Service queries leak WMI objects. Saving should consistently include the everyone group when it applies.

The flag `blnaddevryonegroup` is computed during the load path, in the same block that stores `dsuser` into ViewState. The save handler later checks it to decide whether to append "GR0000" to `strGroup`. In ASP.NET a plain field does not survive a postback. When the save button fires, the field has its default value and the everyone group is never added. I'll persist it in ViewState right after `dsuser` and read it back with `Convert.ToBoolean(this.ViewState["blnaddevryonegroup"])` before the check. `Convert.ToBoolean` on a null entry returns false, so a page that never set the flag still behaves as it does today. I'm choosing ViewState over recomputing in the save handler because the load logic that decides the flag probably depends on data already cached there.

While I'm here I'll tighten the surrounding code. `GetUserAD` calls `ADGETDATA()` outside its try block, so a failure there bypasses its handling. I'll move the call inside. `ADGETDATA` itself has an empty catch that hides errors. Rethrowing lets `GetUserAD` react instead of going on with stale `ADEnabled` state. Any other callers of `ADGETDATA` still need a look, since they will now see exceptions.

`Request["USERID"].ToString()` throws when the parameter is absent. Comparing the string directly just yields false. The WMI searcher and its result collection should be disposed, so I'll wrap both in `using`.

A test should load the page with the flag true, post back a save with read-only unchecked, and confirm GR0000 is in the saved group list. It should also check that read-only or a false flag leaves it out, and that a missing USERID does not throw.